The builtin-support code for the EDD wrapper still sits under the Velledex.VELRANEX namespace root, while the product is now organised under Velledex.CCS. This file, which passes the user's answer to an acknowledgement prompt back to the wrapper, should move to the new root. That keeps it consistent with the rest of the code and lets it compile against the renamed assemblies.

This file declares its class in Velledex.VELRANEX.Configuration.EddWrapperSupport.Common.BuiltinSupport. It pulls in logging interfaces, the EddWrapper interop types, the EddWrapperXP interfaces and Fdi.Core, all under the VELRANEX root. The sibling builtin-support classes, the parameter value callback and EddService are all moving to Velledex.CCS at the same time. If this file is left behind, its using directives probably stop resolving and its class ends up in a namespace nobody imports. The fix is a mechanical swap of the root segment, in the namespace and in every VELRANEX using. The rest of each path stays the same, so relative organisation is kept. I'm not adding aliases or forwarding shims, because everything moves together.

The remaining project files still need a look for fully qualified VELRANEX references, like the one in the GetValue signature elsewhere. Reflection or serialisation by type name would also need checking. A successful build covering all the renamed namespaces is the real test. Beyond that, the existing acknowledgement-answer tests only need their own using directives updated.